The minutes output parameter of `ConvertTimeRecordToString` in `DRCommonUIUtility` is misspelled as "outMinitue", in both the signature and its XML doc comment. It should be spelled correctly so the API and its documentation read cleanly. Callers that pass the argument by name would pick up the corrected name.

`ConvertTimeRecordToString` splits a clear-time `TimeSpan` into three zero-padded strings. Minutes and seconds are each formatted "D2", and the sub-second ticks from `DRUtility.Data.GetDecimalTicksFromClearTime` are formatted "D4". Only the Minutes component is used, so whole hours are dropped. The minutes out parameter is named `outMinitue`, which is a typo. It appears in three places: the `<param>` doc tag, the signature, and the assignment in the body. Renaming it to `outMinutes` also matches the plural `outSeconds` beside it.

This is a pure rename with no change in behaviour. The hour-dropping and the padding widths stay as they are. Positional callers are unaffected because the parameter's position and type do not change. I still need to search the project for any caller that passes the argument by name as `outMinitue:`, since that would stop compiling. No new test is needed beyond the existing build. If a test exists, it should confirm that 1:02:03 still gives "02" and "03".